The policy UI tests seed their own data: a training system, faculty, classes, students, dormitory, reward and discipline records and so on. None of it is ever deleted. Because the tests share one database, any other test that later counts rows (students in a class, records in a list) can see these leftover rows and fail, depending on run order. After the policy test class finishes, everything it entered should be gone, so later tests run against the data they expect and results no longer depend on ordering.

Right now `PolicyData` has an `Ensure` routine that inserts a full set of fixture rows and stores their identities in module fields: `ID_he`, `ID_khoa`, `ID_lop1`–`ID_lop3`, the list `ID_sv`, `ID_dt1`/`ID_dt2`, `ID_hb1`/`ID_hb2`, `ID_nha`, `ID_phuong`, `ID_loai_kt`, `ID_cap`, `ID_hanh_vi`, `ID_xu_ly` and `ID_chuyen_nganh`. The last insert I can see is the `svXuLy` row. Nothing undoes any of this. `PolicyTests` runs in the "UI" collection and shares the database with other tests. Those tests probably count rows, so the leftovers show up in their totals.

I want a teardown routine in the same module, because that module already owns all the IDs. It should delete in dependency order. Child tables keyed by `ID_sv` go first: the policy-group table, the out-of-dorm table, remarks, party membership, allowance lists, attendance detail, dismissal-decision detail, reward and discipline records, and `svDanhSach`. Then the student records, then the homeroom-teacher rows for the three classes. After that come the classes by `ID_he`, the training system, the faculty, and the major and specialisation. I have to delete the major through a subselect on the specialisation before deleting the specialisation itself, or the lookup finds nothing. Then the policy groups, scholarship groups, dorm rooms and building, the ward, and the reward and discipline lookup tables. I should still check this table order against the real foreign keys. I also need to confirm that no other table written during the tests, such as logs or audit tables, references these rows.

For the hook I'll use an xUnit class fixture. A small `PolicyCleanup` class implements `IDisposable` and calls the teardown in `Dispose`, and `PolicyTests` declares `IClassFixture(Of PolicyCleanup)`. Cleaning up at the end of each test would fight `Ensure`, which seems designed to seed once and be reused across tests. Putting the cleanup in a collection fixture would hold the data until every UI test had run, which is exactly the cross-test pollution I'm trying to remove. A class fixture runs once, after the last policy test, which matches the scope of the data.

There are some edge cases. If no policy test ever calls `Ensure`, there is nothing to delete, so I guard on `ID_he = 0` and exit early. After cleaning, I clear `ID_sv` and reset `ID_he` to 0. That way a second `Ensure` in the same process, perhaps from another class using `PolicyData`, starts fresh and does not reuse dead IDs. This only works if `Ensure` itself checks `ID_he` or something like it; I need to look at that. An empty `ID_sv` list would produce `IN ()`, which is invalid SQL. The `ID_he = 0` guard covers this only if `Ensure` always adds students whenever it sets `ID_he`, and that needs verifying.

Building the student `IN` list by joining `ID_sv` is acceptable here because the values are integers held in memory by the tests. The other deletes use named parameters through `UDB.ExecuteSQL`, the same way the rest of the test helpers do. Each group or class ID gets its own parameter, which keeps the statements simple.

To check the result, I'd run a test that counts students, or anything filtered by class or system, after `PolicyTests` in the same session. It should see the same totals it sees when the policy tests are skipped. A direct assertion would also help: after the fixture disposes, there should be no `svHe` row with the recorded ID and no `svHoSoSinhVien` rows for the recorded students. Running the policy class twice in a row would confirm that the reset fields let `Ensure` seed cleanly again.